When several library items of different report types are downloaded together, all of them are sent with one report type: the value of whichever item the loop looked at last. Each item should be downloaded under its own report type, so that mixed selections are handled correctly.

The method declares `reportType` as `MobilePropertyType.Default`. It then walks the selected files, works out a report type for each one, and adds every file to a single `libraryItems` list. After the loop it makes one call to `DownloadLibraryItems(libraryItems, reportType)`. Since `reportType` changes on each pass, that one call uses only the last file's value. Any earlier file with a different type goes out labelled wrong.

I'll keep a second variable, `listType`, which records the type of the batch being built. Before a file is added, if the list is non-empty and `listType` differs from the current `reportType`, I download the pending batch under `listType` and start a new list. Then `listType` takes the current `reportType`. The final call uses `listType`. This splits the work into runs of the same type instead of grouping by type, so the items keep their order and I don't have to restructure the loop. The `Any()` check means no call is made for an empty batch. A file that the loop skips before it reaches the add step probably does not change `listType`, so it cannot force a split. Tests should pin down three cases: a mixed selection such as A, B, A gives three calls, each with the correct type; a selection of one type gives exactly one call; and an empty selection gives no call at all.